Calling SetFromStation on an object made with the default constructor throws a null reference, because there is no station vector yet. Copying from an instance whose survey reading is null also throws. Both cases should just work: copy the station, and keep a missing reading as missing.

Right now SetFromStation calls _Station.AssignData(station.Coords). That writes into the existing vector, so it fails whenever _Station is null, which is the state right after the default constructor. The copy routine has a similar problem: it clones obj._Reading without checking it, so a source with no reading throws. The comments even state these preconditions. Constructing a fresh T3DVector from station.Coords removes the dependency on prior state. One difference: any other holder of the old _Station reference no longer sees updates. I should probably check whether anything relies on that aliasing.

For the copy, I keep _Reading null when the source's reading is null rather than inventing an empty reading. _Station is still cloned without a check, so the source must still have a station, and the comment should say so. Tests should cover three things. SetFromStation on a default-constructed instance sets the name, coordinates and target height. The copy preserves a null reading. The copy clones a non-null reading rather than sharing it.